The ControlHeadO9 bottom function programmable button section still names the business-layer types (FeatureSection, FeatureNode, the field classes) under Pritatro.MackinawCPS.CoreFeatures.AcpBusinessLayer. Those types now live in the top-level AcpBusinessLayer namespace, and the surrounding feature sections are moving to it. Until this section is brought in line it refers to types at an old location, so it falls out of step with the rest of CoreFeatures. It should build against the relocated business layer. Its fields, settings and behaviour must not change: same field kinds, transfer order, compare flags and buddy wiring.

Today BottomFunctionProgrammableButtonInnerSection derives from Pritatro.MackinawCPS.CoreFeatures.AcpBusinessLayer.FeatureSection, its constructor takes a FeatureNode from that namespace, and its four fields, their public properties, every construction site and the cast in PopulateReferences all use that full prefix. The section builds a string Name field, a sparse LOV BCO field, a record-reference Index field and a sparse LOV Feature field. Then it links Feature to Index as its buddy, using the embedded recordset from feature 2045.

The need comes from where the business-layer types live now. The neighbouring sections show the same move. The DEK section drops Pritatro.MackinawCPS.BusinessLayer, the O5 section drops it too, and Labtool drops global::Pritatro.MackinawCPS.AcpBusinessLayer. All of them now name global::AcpBusinessLayer. This file used yet another prefix, so every fully qualified reference in it points at a location that no longer matches the rest of the feature code.

I will write each reference as global::AcpBusinessLayer.X rather than just AcpBusinessLayer.X or a bare type name. The class sits in Pritatro.MackinawCPS.CoreFeatures.ControlHeadO9. C# name lookup searches the enclosing namespaces first, so a bare AcpBusinessLayer could bind to Pritatro.MackinawCPS.CoreFeatures.AcpBusinessLayer or Pritatro.MackinawCPS.AcpBusinessLayer if either namespace still exists anywhere in the solution. I still need to check whether it does. The global:: alias rules that out and matches what Labtool and the DEK constructors already do. I could have added a using directive and shortened the names, as the O5 and DEK sections also do. That would not protect the fully qualified references from the same outward lookup, though, and it would mean editing the using block as well.

Nothing else in the file should move. SeldeTro.DifferentiatedUserViewType, ConstraintHelper.SparseConverter, LOVs, AcgResources, Recordset and GetFeature keep their current names, and the values stay as they are. Name and BCO keep DataTransferOrder -1, Feature keeps 15 and Index keeps 16. BCO remains the only field with IgnoreOnCompare, and Index keeps ValidateAcrossRecset. One edge case is easy to miss: the producer-fields branch repeats each field's construction from Init(). Both places must change together, or one path would still name the old types. The declared types (AcpField<string>, AcpListField, AcpRecRefField) must still be base types of what gets constructed (AcpStringField, AcpSparseLOVField). The cast to AcpSparseLOVField before SetBuddyRecRefField must also resolve to the same relocated class. I will confirm that the hierarchy moved as a whole. Recordset is used unqualified, so it also needs a look to see whether it resolves through a using that points at the old location.

The class is marked [Serializable], and its field types change namespace. If saved configurations hold this section through binary serialization, the recorded type names could differ from the new ones. I should check how the project loads older data before treating this as only a compile-time rename. Other sections across CoreFeatures probably need the same treatment, and DEK, O5 and Labtool are already being handled alongside this one.

A test should first pin down that the section compiles and can be constructed under a FeatureNode. It should assert that each of the four properties returns an instance of a type in the AcpBusinessLayer namespace. It should check the field settings that must survive: the DataTransferOrder values, IgnoreOnCompare on BCO alone, ValidateAcrossRecset on Index, and the single "unassigned" entry mapping to 0. If a fixture with feature 2045 exists, it is worth checking that PopulateReferences still attaches Index as Feature's buddy.